The test suite has several ways of booting the game. The save tests use one helper, the bootstrap tests use private helpers of their own, and each one resets static state and builds the menu scene slightly differently. A fix to how a test launch starts or is torn down has to be made in several places, and the copies drift apart. I want one shared way for every test to boot the game, engage the main user, wait on save callbacks and reset launch state, so the tests behave the same way a fresh process would.

Right now this achievements test file boots through SaveBoot. It calls SaveBoot.Boot(world), then LockAll, then SaveBoot.EngageMainUser, and at the end it asserts SaveBoot.Errors is empty. The save-file tests do the same thing through SaveBoot.Boot and SaveBoot.Await. The bootstrap tests have private Boot, BootToMainMenu and ResetProjectStatics helpers and prefabs of their own. So there are two parallel entry points, and they can diverge in which statics get reset and how the placeholder prefabs and menu scene are built. I'm putting one internal static GameBoot class in place of both. It resets the launch, gameplay-event and service types and keeps retired launches alive so that finalizers don't reach into freshly reset Singletons. In this file, Boot becomes StartMenuStartup(world), and EngageMainUser and Errors move over with the same names.

The call order in these tests stays the same. The level-scene setup still flips Singletons.startup.isMenuScene and attaches placeholder Nox objects before it engages the user. What the tests have to pin down: with Steam absent, the 33 achievements are still reported and no boot errors are recorded, and after the level setup and six frames, saveGame.isReady is true. Any remaining SaveBoot callers also need to move over. After that, SaveBoot can probably be deleted.